Local variables in the script- and comment-stripping code carry throwaway names like `aa`. Neighbouring code has the same problem with names such as `array`, `euc`, `rType`, `str1` and `wStr1`. This makes the HTML-cleaning logic hard to read and review. Give these locals descriptive names so their purpose is clear, and leave behaviour exactly as it is.

The script loop splits `node.InnerHtml` on closing script tags. It then splits each piece with a regex on the opening tag and, when there are at least three parts, removes the third part from `returnStr` with `Replace`. The comment loop works the same way: it splits on "<!--" and, when there are at least two parts, removes "<!--" + part + "-->". Both loops hold their split result in a variable named `aa`, which says nothing about what it contains. I'm renaming them to `scriptParts` and `commentParts`, because those names tell the reader what index 2 and index 1 refer to.

This is a rename only. The regexes, the `Count()` thresholds, the indexes, the `Replace` calls and the empty catch blocks all stay as they are. The existing comment warns that `Replace` removes identical text found outside scripts. That behaviour doesn't change here and is a separate issue. Each name is scoped inside its own try block, so nothing else refers to them. The other renames (`pathParts`, `utf8`, `pageByte`, `line`/`upperLine`, `urlLabel`/`urlText`) are local in the same way. A test should confirm that script and comment stripping gives the same output on sample HTML as before.